Copying parameters between elements fails when a source parameter is missing, for example when the source element lacks a parameter that the target has. Copying should skip those parameters quietly and carry on with the rest, instead of throwing partway through the copy.

CopyIfValid hands parameterFrom straight to IsValidToCopy. If that passes, it goes on to parameterFrom.GetParameterValue() and to parameterTo.TryToCopyAsString. The caller probably looks parameters up by name or definition on the source element, so a lookup can come back null when the source has no such parameter. Whether IsValidToCopy copes with a null source still needs a look. Either way, the body dereferences parameterFrom, so a null source can end in a NullReferenceException and stop the whole copy.

The smallest fix is a null check on parameterFrom at the start of the condition, so short-circuit evaluation stops before IsValidToCopy runs. I could harden IsValidToCopy itself, or have every caller filter nulls. Guarding here covers every caller at once and leaves the other checks as they are. I'm not guarding parameterTo, since I haven't confirmed it can be null. A test should copy from an element that lacks one of the target's parameters. It should check that no exception is thrown, that the target's value for that parameter stays unchanged, and that the other parameters still copy.